The "Press Start" screen is not a real menu: it is only drawn on top of whatever menu is current. On a keyboard, pressing Space should sign the player in, choose storage and open the main menu exactly once, with the start screen made inactive.

Today StartMenu is a static holder for the background override and the controller-selected flag, not a menu the manager holds. One menu test encodes the workaround that goes with that. It holds only a START_MENU menu and calls MakeActive(NAMEENTRY), which that manager does not hold, and expects the current menu to stay ACTIVE. It then expects Find(GameMenus.PressStart) to return that same START_MENU menu. That second assertion probably only makes sense while no menu of its own answers to PressStart.

I plan to make StartMenu a Menu subclass that draws the background and the prompt. LoadContent will add it to the manager as the first menu. Once that happens, the test's assumption about Find no longer matches the game, so I drop the test rather than keep an assertion about a mapping that is going away. Whether MakeActive on a menu the manager does not hold still keeps the current one probably needs a fresh look.

In its place, the start tests should pin down three things. First, a Space press makes the player index One the controlling player and selects storage. Second, it leaves the main menu active and the start menu inactive. Third, later frames do not run the one-time block again, which can be checked by the leaderboard file not being rewritten. The keyboard mapping also needs a test: Enter gives accept, Escape gives back, Space gives start, and Back gives exit level.